When the session can no longer be refreshed, or the backend marks the running Android build as outdated, the user sees nothing and keeps working in a broken or unsupported app. The app should bring up the forced-event screen over whatever is showing, naming the event and saying whether it can be put off.

The Android helper that implements the core's publish interface only carries things like favourite changes and exception logging. The core now needs to announce two forced events: an expired token when the refresh fails, and an app update when the running build's version entry is outdated, with a flag saying whether the update is mandatory. The interface therefore gains a method taking the event type and that flag. The test recorder implements it as well. Here it has to open ForcedEventsActivity, the screen that shows the event.

I start the activity from the stored _context and not from some current activity. Because that context may not be an activity, NewTask has to be added. The event type goes into the extras as a string, and the mandatory flag goes in as a bool, under constants in Const that probably still need adding. The activity must read them back with matching keys. A device test should check that each event raises the screen with the right name and the right flag.